In the SMS send form, the code that deduplicates phone numbers keeps the result in an array named `newstr1`. The name says nothing about what the array holds, so readers have to trace back through the loop to learn that it contains the distinct numbers. This happens in two places. Both should use a name that says what the array holds. How the numbers are joined, shown in `richTelPhone`, and validated must not change.

In both places the code builds a list `li`, adding each phone only when `li.Contains(phone)` is false. It converts the list to an array and then loops over the array to build a comma-joined string for `richTelPhone.Text`, trimming the trailing comma. In the second place a loop follows that stops at the first entry whose length is not 11 and shows a message with `MessageBoxCustom.Show`. Every read of this array goes through `newstr1`, a name that hides its meaning. I am renaming it to `uniquePhones` everywhere it appears. That covers the declaration, the loop bounds, the indexing, and the string that goes into the validation message.

I considered going further: replacing the manual concatenation with `string.Join`, or dropping the array and iterating `li` directly. I decided against both because they would change more than the name, and the goal here is clarity with no behavioral risk. Since the variable is local in both spots, no other code should be affected. The point to check is that every use inside the same scope is renamed, or the file won't compile. A test should confirm that duplicate numbers still collapse, that the joined text is unchanged, and that a number whose length is not 11 still triggers the same message and the early return.